The reset-recipe panel misbehaves around the camera. When the reset system is switched off and back on, the panel does not reliably pick up the current camera target again. A stage with no camera target can break the update instead of simply hiding the panel. The panel should show only when the camera is on the overview target and hide otherwise. While the system is disabled, the panel should be left untouched.

In ResetRecipeSystem, the inner subscription that sets ResetRecipeButtonPanelToggle.isOn from the camera target reads target.Type without a null check. A null camera target, meaning a stage with no target, would probably throw instead of turning the panel off. That inner subscription is also never added to Disposer, unlike the outer one. So when the system is disabled and re-enabled, the old subscription probably lingers and keeps driving the panel while disabled, and it may be duplicated on re-enable. I want to add `target != null &&` to the condition and chain `.AddTo(Disposer)` onto the inner subscription. That ties its lifetime to the system instead of relying on an enabled check inside the callback.

The test sets up a pasta recipe at Step2/Stage1 and disables the reset system. It then points the camera at the overview target and checks that the panel stays off. After re-enabling, one frame should turn the panel on, since the current target is Overview. Finally it sets the camera target to null and checks that the panel hides rather than failing.